The accounting entity sources are cluttered with internal tracking codes such as UC-002, CR-005, CR-013 and CR-F2.11 in their doc comments. Readers who don't have those trackers gain nothing from them, and the codes go stale as requirements are renumbered. A few spots are also noisier than they need to be: the blank purchase-receipt default is spelled out by hand with four arguments in more than one place, and the `TaxRate` setter copies `value` into a local for no reason. Please tidy these comments and small code spots without changing any behaviour.

In `VoucherLine`, several summaries cite requirement or ticket codes: "UC-002 A3" on the TK suggestion note, "CR-F2.11" on the purchase receipt field, "UC-002 A4 / CR-005" on `IsOverridden`, and "CR-013" on `IsRevenueLine`. The prose around each code already explains the behaviour, so I can drop the code and keep every sentence otherwise intact. The same kind of references appear in `AccountingVoucher` and `C1MappingOption`, and I want them consistent, so they get the same treatment.

The `_purchaseReceipt` backing field is initialised with `new(string.Empty, null, string.Empty, string.Empty)`, and `AccountingVoucher.PurchaseReceipt` repeats the same literal. I'd rather give the blank receipt a single name on `PurchaseReceipt` and reference it from both places. Then the meaning of "no receipt" lives in one spot. If the record's shape changes, two call sites can't silently drift apart. One thing still needs a look: whether sharing one instance is fine depends on `PurchaseReceipt` being an immutable record. The "mỗi dòng một bản riêng" note describes copies assigned from the voucher, not the default, so a shared empty value shouldn't conflict with it. I'll also confirm that equality checks against a freshly constructed empty receipt still behave as before.

The `TaxRate` setter copies `value` into `v` before comparing. I can compare and assign `value` directly. The semantics stay the same: null means no rate, and zero is kept as a real 0% rate. `OnChanged` still fires only on an actual change. Alongside this, the `AccountingVoucher` cref should point at `VoucherStatus.Committed` rather than `Posted`. `IRepository.FindAsync` can use the short `Expression` name, provided `System.Linq.Expressions` is imported there. Since nothing functional changes, existing tests should pass as they are. A small test that a new line's receipt equals the shared empty value, and that setting `TaxRate` to the same value raises no notification, would pin the behaviour down.